The filter lists on the FOF risk result view allow choosing several items, but the view model never learns which ones are picked, so multi-selection has no effect on filtering. Selected filter items need to reach the view model's matching selection collection.

The view's code-behind currently only sets the FOFRiskResultVM view model in its constructor. The filter lists are multi-select, but a list's SelectedItems cannot be bound directly, so the view model's selected-item collections stay empty whatever the user picks. I will add a generic SelectionChanged handler and have each filter list carry its target collection in its Tag. The handler casts the sender to FrameworkElement, reads the Tag as an ICollection of NameValue, removes e.RemovedItems from it and adds e.AddedItems to it. One shared handler keyed by Tag avoids a separate handler per filter and keeps the view model free of UI types.

If Tag is not such a collection, the handler simply returns. The XAML still has to wire SelectionChanged on each filter list and bind its Tag to the matching view-model collection; I still need to check that those collections exist. Removing before adding handles a selection swap correctly. A test should confirm that checking and unchecking items keeps the collection exactly equal to the list's current selection.